On the quick sales screen, clearing all items and deleting the selected item can fail when the 'Temizle Sorulsun' or 'Sil Sorulsun' setting is empty, missing for the company, or not a plain number. Instead of skipping the confirmation, the action can stop with a conversion error. The confirmation should appear only when the setting reads 1. Any other value, including blank, should let the action go ahead without a prompt and without an error.

Both handlers read the parameter through strdeger_al into the variable named len, then test it with `len = 1`. That variable probably holds a String, because strdeger_al reads a text column. Comparing it to the integer 1 makes VB convert the text to a number first. That works for "1" or "0", but an empty result, which is likely when no row exists for sirketkodu, or any non-numeric text, probably throws an invalid cast instead of falling through to the Else branch. The Else branch is meant to behave as though the user had answered Yes, so a missing setting should mean "no prompt", not a crash.

I want to compare against the string "1" in both places, so the check never needs a numeric conversion. I could wrap the value in Val or add an IsNumeric guard, but that adds noise for what is really a text flag. A string comparison also matches the comment's wording, which says the prompt shows only when the parameter reads 1. The trade-off is that values like " 1" or "1.0", which the numeric comparison might have accepted, will no longer prompt. I should check what the settings screen actually writes. If padding is possible, trimming would be a small addition. The variable name len shadows the Len function and is unclear, but renaming it is outside this fix.

Tests should cover four cases for each of the two parameters. A value of "1" shows the confirmation. A value of "0" proceeds without a prompt. An empty or missing row proceeds without a prompt and without an exception. Non-numeric text also proceeds quietly.